When an AvbPtpPortStatus is loaded from JSON, some fields are never read from the input. The port role, announce interval, sync interval and pdelay request interval stay unset. A JSON round trip then gives an object that does not compare equal to the source. All seven members should be restored.

Right now FromJson reads pathDelay, asCapable and pttPortEnabled from the JObject and stops there. It never touches portRole, announceInterval, syncInterval or pdelayReqInterval. ValueEquals compares all seven members, and its doc comment even notes that it covers members FromJson does not read. So an object built from JSON keeps default values in those four fields and fails the comparison with the object it was serialized from. The fix is to read each of them as a byte from the same key name. That matches how the existing fields are cast straight from jvalue. After that the comment's caveat no longer applies and should be trimmed.

The key names probably need to match what the ToJson side writes, so I should check that. A missing key would now throw on the cast instead of quietly leaving a default. A test should serialize a fully populated instance, deserialize it, and assert that ValueEquals returns true. It should use non-default values in all four byte fields.